Opening a dfs0 file that has a calendar time axis but no time steps makes the file-reading code crash while it reads the start and end times, because it indexes into an empty time array. Such a file should be treated the same way as a file that cannot be opened, so the user gets a proper error instead of an unhandled failure.

Right now the constructor opens the file with OpenDfsFile and rejects it only when the result is null or when the time axis is not CalendarEquidistant or CalendarNonEquidistant. If the file passes those checks, it calls GetDateTimes and reads dtarray[0] and dtarray[dtarray.Count() - 1]. The existing comment already says that a file with no time steps would fail there. When NumberOfTimeSteps is 0, both reads go out of range.

The cleanest fix is to add NumberOfTimeSteps == 0 to the existing rejection condition. That way an empty file goes down the same path as an unopenable or relative-axis file and never reaches the array reads. I prefer this over guarding the two index reads separately, because an empty series has nothing to compare anyway. I'll update both comments to match. Elsewhere, the engine now keeps any load exception and reports its message from RunEngine, so failures surface as an error instead of a null comparator. A test should open a calendar-axis dfs0 with zero time steps and check that it is treated like an unopenable file, with no index exception. Another test should confirm that a file with a single time step still gets matching start and end times.